The home controller's sign-in and registration flow has several problems. Passwords are saved and compared exactly as typed. Signing in sets only session values, so anything relying on the framework's signed-in identity, such as the hub, gets nothing. The post-login redirect carries the student's fields, password included, in the query string. Several catch blocks swallow errors and still answer 200. In the friends listing, a non-friend inherits the previous row's friend flag. The controller never releases its database context. All of this should behave correctly without changing the routes clients call.

Today, registration writes `s.Pass = password` straight into the Students row, and login checks `S.Login == username && S.Pass == password` inside the query. Both successful sign-in paths then `RedirectToAction("Index1", s)` (or `obj.student`). MVC turns the entity's properties into route values, so the Location header carries Pass and every other column as query parameters. Sign-in only fills Session. Nothing calls FormsAuthentication, so `Context.User.Identity.Name` stays empty, and the hub now needs that value to stamp `grp.User_Id`.

For storage I'll use the repository helpers: a random 16-byte salt plus PBKDF2-SHA256, stored as base64. Because each salt is random, I can't compare in SQL any more. I'll narrow by Login in the database, materialise with ToList, and then run `VerifyPassword` in memory through SingleOrDefault. The repository's own login does the same, so the two stay consistent. Existing rows hold raw text, which `Convert.FromBase64String` will probably reject. Those rows need migrating, and I should check how the login action handles that exception. After a successful match, in both the student Login path and Login1, I'll call `FormsAuthentication.SetAuthCookie` with the student's Id as a string, since the hub parses it back with `long.Parse`. The redirects drop their route values.

The remaining items are smaller. The empty catch that returns `Json(null)`, the upload catch that returns the "zentanor" JSON, and the catch that returns `Json(false)` all still send the same body, but now set `Response.StatusCode = 500` so callers can tell a failure from a result. I'm keeping the bodies so existing client code doesn't break. In the friends loop, the else branch sets only `k = 0`, so `friend_one` leaks in from the previous iteration. I'll reset it to 0 there too. I'll also override Dispose to release `DB`, matching the other controllers.

Tests should pin down several things. Login1's Location should be exactly "/Home/Index1", with no query string. The stored Pass column, read through sqlite3, should not equal the password that was entered. A registered user should still be able to sign in with the original password, and a wrong password should be rejected. After sign-in, a hub call that depends on the user's identity should succeed. A failing upload should answer 500. A non-friend listed after a friend should report 0 in the friend_one position.